In the installer window's setup code, the sorted list of supported Revit Server versions is held in a variable named `list1`. That name says nothing about what the list holds. The list drives both the server combo box and the label that shows installed versions. A reader cannot tell it apart from other lists without tracing it back. It should get a descriptive name, and behaviour must not change.

The setup code sorts `GlobalManager.SupportRevitModels` by `RevitServerVersion` in descending order and stores the result in `list1`. It uses that list twice. First it fills `_combox_rvtServer`. Later it walks the list again to build the "<Revit Server ...>" text for each version found in `_rvtServerInstallInfo`. Both loops depend on the same newest-first order, and the comments say index 0 picks the newest. The name `list1` hides that link. I'm renaming it to `supportRevitModels`, which mirrors the source property, rather than something like `sortedVersions`. That keeps it greppable against `GlobalManager`, and the comment next to the query already explains the ordering.

This is a pure rename inside one method, so the query, the sort direction and both loops stay as they are. I only need to update the two references and check that no other local in the method already uses that name. No test changes behaviour here. At most, an existing check that the combo box lists versions newest first should still pass.